When I open an item's context menu from the keyboard in the path list, it should appear right below the selected item. It doesn't reliably do that today. A later right-click should still open the menu at the mouse. Also, after I delete an item, the list's button states can be stale. The selected item's position has shifted but nothing refreshes them. Both problems make keyboard use of the list unreliable.

For the keyboard context menu, the current code sets `Placement` to Bottom and `PlacementTarget` to the `listBoxItem`, then sets `IsOpen = true`. It puts the old placement back and clears the target on the very next lines. The popup is probably positioned after `IsOpen` returns, so the menu likely ends up placed with the restored values instead of under the item. I'll keep the Bottom placement in effect for as long as the menu is open. A local handler on `Closed` will restore `oldPlacement`, null the target and unsubscribe itself. The resource is `x:Shared="False"`, so each item has its own menu instance. That means the self-removing handler only touches that one instance and can't pile up across opens. The sibling list code uses the same pattern and needs the same change.

For the delete path, `SetLastDeletedItem` runs after `RemoveAt`. If the removal shifts the selected item's index without a selection change, nothing refreshes the states. I'll call `m_ListBoxStates.Update()` right after recording the deleted item. The sibling delete path needs the same call.

Tests should check three things. Keyboard-opened menus should sit under the item, and a right-click after closing should open at the mouse. After a delete that shifts the selected index, the button states should match the new position.